The editor fails in two places. Loading a background image throws when the image file is read-only or another process has it open for reading. Editing the text of a selected control that is not a Label crashes. Image loading should work with read-only or shared files. Editing text on any selected control should work, with alignment applied only when the control supports it.

The image loader opens the file with FileMode.Open and no access argument. That defaults to read/write access, so it fails on read-only files and on files another process has open for reading. All the code does is read the bytes into a buffer for a MemoryStream, so read access is enough. The same pattern appears in the background-image loaders in another file, and those probably need the same change so the behaviour stays consistent.

The text-edit handler casts _selControl to Label twice and dereferences the result directly. When the selected control is not a Label, the cast yields null and the handler throws a NullReferenceException. I'll do the cast once and skip only the alignment get and set when it is null, while the text is still edited. I prefer this to rejecting non-Label controls, because the text edit itself is valid for any control. The matching handler in the other file needs the same guard. Tests should cover opening a read-only image and editing the text of a non-Label control.